The register number list carries entries for string and status registers (vendor name, camera name, serial number, firmware, FPGA, CPLD and register map versions, error and extended status) that nothing appears to use. They clutter the table, and they should go if nothing depends on them.

RegisterNumber is a static class of int constants, each paired with a comment naming the register's kind. The block from REG_VENDOR_NAME (0x00) through REG_REGMAP_VERSION (0x60) holds string registers, followed by REG_ERROR_STATUS (0x69) and REG_EX_STATUS (0x6A). The list goes on from REG_MEMBANK_INFO at 0x6C. My reading is that no form or control reads these, so I am deleting the whole block rather than marking it obsolete. A deprecation attribute would keep dead entries around with no one left to warn.

Before deleting, I need to search the whole solution, including the tests, for every one of these names. Any remaining reference would break the build. I also want to check that nothing fills a lookup table or name map by reflecting over the class's fields, because that would quietly lose entries instead of failing. The memory bank constants and everything after them stay as they are. No new test is needed beyond a clean build and the existing form tests passing.